The "Cannot train a '%1' model for %2 provider" error (GXAI4024) in the AWS custom-training wrapper builds the provider name from a short-cast provider type. This no longer matches the provider type domain, which is now string-based. The message should again show the provider's domain description.

When the training output type is unsupported, this procedure raises GXAI4024 through raiseexception. It formats the message with the definition's output type and with gxdomainprovidertype.getDescription applied to AV12provider.gxTpr_Type cast to short. The provider type domain has probably moved to character values, so getDescription and the SDT property now work in strings. That leaves the short cast either failing to compile or looking up the wrong key, and then the %2 part of the message would be wrong or empty.

The narrowest fix is to cast to string at this call. I don't want to convert the value back to a number, because that would hide the domain change. Other callers of gxdomainprovidertype.getDescription, and anything else that casts gxTpr_Type to short, probably need the same update, and I should search the project for them. The ordering stays as it is: the message is added to AV9Messages before cleanup. A test should trigger an unsupported output type for an AWS provider and check that the message names the provider's description text.